The render-tree builders in our Blazor client pages are hard to read because almost every component parameter value is wrapped in an explicit cast to object before it is passed in. The profit-and-loss statement lines list is one example: its RadzenDataList setup repeats the cast on every paging, data and loading parameter. The cast adds nothing, because the builder already accepts any object. I want these builders cleaned up so that parameter values read plainly and consistently across the pages, with no change in what gets rendered or how the components behave.

Right now `BuildRenderTree` in `ProfitAndLossStatementLines` opens a `RadzenDataList` over `CashFlowItemsProfitAndLossStatementLineData`. It then passes ten parameters through `__builder.AddComponentParameter` at sequence numbers 1 to 10: `PageSizeText`, `AllowPaging`, `IsLoading`, `LoadData`, `Data`, `Count`, `PageSizeOptions`, `PageSize`, `PagerHorizontalAlign` and `ShowPagingSummary`. Each value is built as `RuntimeHelpers.TypeCheck<T>(...)` and then cast with `(object)` in front. After that the `Template` render fragment is attached with `AddAttribute` at sequence 11.

The cast is noise. The value parameter of `AddComponentParameter` is typed as object, so a `string`, `bool`, `int`, enum, `EventCallback<LoadDataArgs>` or `IEnumerable<...>` converts to it implicitly. Any boxing of value types happens the same way with or without the cast. What carries weight is the `TypeCheck<T>` wrapper, because it makes the compiler check each value against the type the Radzen parameter expects. So I keep `TypeCheck<T>` everywhere and only drop the outer `(object)`. The emitted calls end up the same: same overload, same arguments, same boxing.

I am deliberately not touching some nearby casts that look similar. Inside the `LoadData` value, `EventCallback.Factory.Create<LoadDataArgs>((object)this, LoadData)` also casts `this` to object. That is the receiver argument of the factory, not a parameter value, and I leave it alone to keep the cleanup narrow. The `Template` attribute keeps its cast to `RenderFragment<CashFlowItemsProfitAndLossStatementLineData>`. That cast is needed, because the nested lambda has no type until it is given one. The sequence numbers also stay exactly as they are, since Blazor's diffing relies on them being stable.

One edge case to watch is overload resolution. If a typed overload of `AddComponentParameter` existed and the cast was steering calls to the object one, removing it could change which method is called. As far as I know the builder only offers the object-valued form for component parameters, so the calls should bind as before. I'll still confirm that it compiles without new warnings. The `string` for `PageSizeText` and the enum for `PagerHorizontalAlign` are the values most worth a quick look.

The same cleanup belongs in the other render-tree builders so the style stays consistent. The dropdown data grid component, `ProjectTeamUsers` and the timesheet scheduler page carry the same pattern. Some of them pass bare string literals such as `"CanViewProjects"` or `"add_circle_outline"` with a cast in front, and one passes a delegate like `new Action<SchedulerSlotRenderEventArgs>(OnSlotRender)`. The same reasoning applies: drop the outer object cast and keep any cast that gives a lambda or delegate its type. There are probably more pages with this pattern, and I'll search for them rather than assume this list is complete.

Since nothing should change in behaviour, a test should pin down that the rendered component still receives the same parameters. A bUnit-style render of `ProfitAndLossStatementLines` could find the `RadzenDataList` instance and assert on its values. `PageSize` should be 20, `AllowPaging` and `ShowPagingSummary` should be true, `PageSizeText` should be the expected label, and `PagerHorizontalAlign` should be `Left`. Invoking the `LoadData` callback should still reach the page's `LoadData` handler. Beyond that, a clean build is the main guard, because `TypeCheck<T>` still catches any value of the wrong type at compile time.